The reader-selection dialog exposes its outcome through a public field named Mresult. The name does not say what it means, so callers have to guess. It should get a clear name that says the user accepted the dialog with readers chosen, and every caller should be updated to match.

The dialog keeps a public bool, Mresult, which starts false. _BAceptar_Click sets it to true and closes the form only when RecursosSeleccionados.Count is greater than 0. The XML comment on that handler explains this, and the caller that builds a profile checks both the count and the flag. The name Mresult reads like "message result" or some generic status. It never says "accepted", which is the only thing it records. I am renaming the field to Aceptado, which fits the Spanish naming used in the rest of the form, such as _BAceptar. Behaviour does not change.

I am not turning this into DialogResult, although that is the idiom a WinForms form suggests. That would change how callers show and check the form. Right now the caller only reads a flag after the form closes. Because the field is public, every external reference has to change with it. That includes the profile-building check in the calling control. I also need to search the project for any other use of Mresult. The doc comment needs the new name too. A test should confirm that Aceptado stays false when the dialog closes with no readers selected, and becomes true only when Aceptar succeeds.